The architecture entities no longer compile. The resist-cover shape check and several using directives point at enum types and namespaces that no longer exist. The code needs to build again against the current shape setting without changing which cover lines get drawn.

In this file, the cover-line branch compares `this.ResistCoverShape` against `ResistCoverShapeIndex.Inner`. It then expects exactly 52 vertices for that shape and 20 for the others, and adds nothing for any other count. The file also imports `ValleLia.Forms.Controls.RuntimeInspection`. Both names probably no longer resolve now that the cover shape is described by `ResistCoverSetting.Shape`. The sibling H-steel file makes the same move, from `APillar.ResistCoverShapeType.Simple` to `ResistCoverSetting.Shape.HShape`. So I compare against `HShape` here too, keeping one enum across files instead of adding an alias for the old type. I also drop the unused import.

The 52/20 vertex branches stay as they are. I still need to check that `HShape` really means the shape that owns the 52-vertex outline. Other files need matching updates: `Qualify` becomes `SpatialResult`, and the `Edge`/`EdgeLine` indexers become `get_Edge`/`get_EdgeLine`. A test should pin down that an H-shape cover with 52 points still produces its lines, and that a mismatched count adds none.